Disposing the `_IChannelEvents` event provider today only suppresses finalization. Any handler still subscribed stays advised on the COM connection point, and the connection point is never released. Dispose should tear those connections down and must not throw, even if the server is already gone.

Right now `_IChannelEvents_EventProvider.Dispose` just calls `GC.SuppressFinalize`. Suppressing finalization without doing any cleanup means the sink helpers in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the RCW for the connection point is kept. The doc comment even says callers have to remove handlers one by one. Sibling providers in other files have the same gap, and some of them reflect into `Object.Finalize`, which does nothing useful. So I'm fixing them all the same way.

Under `lock (this)`, the same lock the add/remove methods probably take, and only when `m_ConnectionPoint` is non-null, I'll call `Unadvise` with each helper's `m_dwCookie`. Then I release the connection point through `Marshal.ReleaseComObject` and null both fields. The Unadvise and release calls are wrapped in a catch-all, because a dead server must not make Dispose throw. The null check makes a second Dispose a no-op. I still need to look at whether an add after Dispose copes with the nulled fields. Tests should check that calling Dispose twice is harmless and that it doesn't throw when Unadvise fails.